The Runtime八卦 constructors are harder to read than they need to be. They cast generic enum-helper results to the type those results already have, and one line ends with a stray double semicolon. Parameter names also refer to 天干 (TianGan) even though the class handles 八卦. The code should read cleanly, name things by the domain they model, and behave exactly as it does now.

The int, string and enum Runtime八卦 constructors set Xml.枚举值. The int and string constructors wrap CALMEVANShared.ID2Enum<Persistence.Obj.enum八卦ID> and Str2Enum<…> in an explicit (Persistence.Obj.enum八卦ID) cast. The int one also ends with ";;". Both helpers are generic over the enum type, so they probably already return that enum, which makes the cast redundant. I'll confirm their signatures before relying on that. If they return object or int, dropping the cast would not compile.

The enum and persistence constructors take parameters named eTG and persistTianGan. Those names look carried over from a TianGan class and mislead readers, so they become eBaGua and persistBaGua. The bodies stay the same: AssignProperties() still runs for the enum-based paths, and the persistence overload still only assigns Xml and sets ID from (byte)Xml.枚举值.

I'm doing the same cast cleanup in Runtime节气 so the runtime classes stay consistent. Parameter names are not part of overload resolution, but callers using named arguments such as eTG: would break, so I'll search for those. A test should check that the int, string and enum constructors give the same 枚举值 and ID for a sample 卦.